Two story-side features are broken. Opening INDEX from the in-story menu before any chapter is unlocked fails, because the index scene assumes at least one chapter button exists. Instead it should open an empty index, and backing out should return to the story so play continues. Separately, playing the story never unlocks anything in the glossary (TIPS), since the scenario has no way to set those flags. Words met in the story should appear in the glossary afterwards, with their descriptions. Both need regression tests.

In Ihanashi_IndexScene the setup always assigns key.FirstTarget from indexButtons[0]. A comment there already says this throws when no chapter button was created. Reaching INDEX from MainScene's menu early in a fresh game is exactly that case. The fix is to set the first target only when indexButtons.Count is above zero. That keeps the scene usable with nothing selected. Refusing to open the index from the menu would hide the problem rather than handle it. The glossary issue is on the scenario side: MainScene's command switch can set global flags through GFlag, but nothing sets FlagType.Tips. I'll add a TipsFlag command, and a matching SystemFlag one, both taking the same arguments as GFlag, so the story script can unlock words as it goes. The scenario text probably needs those commands placed where the words come up, which I still need to check.

For the index test, I start MainScene, open the menu with Z, and click MainScene/MENU/INDEX. The test should assert that the active scene is Ihanashi_IndexScene and that no idx_c0 node is in the tree. It then presses X and checks that the active scene is MainScene again. Finally, AdvanceTo "放課後はどこへ行く" proves the story really resumes and isn't left paused.

For the glossary test, I play to "おしまい。", return to the title from the Select state, and open TIPS. The test pins the listed entries as exactly 7 then 4, using the existing Listed helper. Clicking the 放課後 entry must show "授業が終わったあとの時間。", so the body is tied to the flag, not just the list.